The provisioning screens call `CreateErrorIcon()` with no arguments. The shared helper that builds the error drawable needs a `Context`, so these calls do not resolve against it. The username, password, phone-number and code fields should still show their validation error together with the bounded error icon, and the project should build cleanly again.

When a mandatory field loses focus without a valid value, or when the phone number is rejected, this activity calls `SetError` with a message and an icon from an unqualified `CreateErrorIcon()`. The shared helper in `App.Droid` is declared as `CreateErrorIcon(Context context)`, an ordinary static method. It loads `Resource.Drawable.error` and sets the bounds that text widgets need. A no-argument call does not match that signature. I want every activity to use the one helper rather than keep its own copy.

I'll make the helper's parameter `this Context` so it becomes an extension method. Then any activity can call it on itself. Inside an instance, C# only finds an extension method through an explicit receiver, so each call site has to become `this.CreateErrorIcon()`. Passing `this` to the static method would also work, but the extension reads more naturally, and `OpenWebPage` gets the same treatment on its `url` parameter. The code-entry activity's `ShowInvalidCodeInputIndicator` needs the same fix. Other callers of the helper probably still need a look. The focus and validity conditions stay as they are. A test should check that a blank username or password, after the field loses focus, and an invalid phone number each show the expected string with a non-null icon.